When a roof surface built from several rungs is trimmed at a height, the resulting inside and outside parts come back flat at z = 0 and no longer lie on the slope. The cause is that the contours are flattened onto the XY plane before they are merged, and nothing puts the height back afterwards. Trimmed parts should keep the height of the surface they came from, sitting on the plane of the rung they belong to, so that later geometry and drawings built from them stay correct.

Right now the code takes each part's outer contour and its holes and flattens them onto XY through a Poly2 on the Z axis. It adds them to surfaceAList and surfaceHolesList and then runs Poly3W.Union on each list. The union works in plan, which is fine, but the merged Poly3 polygons keep z = 0. They are wrapped in Poly3Ex, tagged with the surface and returned, so every trimmed part lies on the ground. The existing comment even says the merged parts lose their height. On a multi-rung surface with a real slope, that is plainly wrong.

I'll keep the union in plan, since merging sloped polygons directly would be harder and is not needed. After the union I'll raise each point back up. For each point I look through me.mCyRoofSurface.Rungs and find the first rung whose plan outline, with edge points included, holds the point. Then I project the point vertically onto that rung's plane with Vector3.PiercingVertialWidthPlane, using the rung's first point and its plane normal, and set p.z from the result. If the piercing returns null, for example on a vertical rung, the point keeps its z. A point that no rung holds also stays where it is. Points on a shared edge between two rungs go to whichever rung comes first, which is fine because adjacent rungs should meet at the same height there. A null result from the union passes through unchanged. The comment should then say that the parts are raised back onto the rungs.

A test should build a surface from two rungs that share an edge at x = 4 and rise from z 0 at y 0 to z 3 at y 4. It trims at 1.5 and checks that the bounding boxes of the inside and outside contours reach z 1.5 and z 3 rather than staying flat.